Cloud particle analysis reports wrong sizes for large SEM pictures. When a picture is wider than the upload limit, the image sent to the service is scaled down, but the nm-per-pixel scale sent with it is still the one for the full-size source pixels. Medians and D-values then come out too small. Any calibration the service returns is also written back to the picture as if it were per source pixel. I want sizes in nm to be correct whatever the picture's resolution, and the result's calibration tags to stay in source-pixel units.

Right now the cloud path starts nmPerPx at existingNm, which is the value in the picture's calibration tags. Those tags count nanometres per source pixel. The upload in tempUpload can be scaled down to 2560 px, and the service measures in the upload's pixels. So for a 3600 px picture every length comes back shrunk by 2560/3600. The reverse error happens on the way back. The auto-calibration branch, and both places that write job.NmPerPx after analysis (the overlay and the ReplacePicture path), store a nm-per-upload-pixel number as if it were nm per source pixel.

The fix is to measure the actual upload. I open tempUpload with System.Drawing.Image.FromFile inside a using block, so the file is not held open, and read upW and upH. Then I take the scale from TryDeriveNmPerPixelForExportedSecondaryPicture with those dimensions. It is built for exactly this problem: converting the tag scale to an exported image's pixels. I prefer it to rescaling existingNm by hand. If it finds no positive scale, nmPerPx stays at or below zero and the existing cloud calibration still runs. That keeps the "no tag" behaviour intact. After this, existingNm may no longer be used here, which needs a look.

On the way back, each SetCalibrationTags call converts by multiplying by upW and dividing by the source width it already reads, whether that is selSrcW, jobSrcW or replaceSrcW. Those calls are already guarded by a positive width, so there is no division by zero. I convert on width alone, which assumes the downscale keeps the aspect ratio. That is probably true but worth confirming. When no downscale happens, upW equals the source width and the values do not change.

The test should cover a picture large enough to be downscaled. I will add a case where the picture is scaled up k = 9 times, with discs of 40 × k source px and a known nm/px. The reported median must land near the true nm diameter, not a shrunken one. The existing small cases stay at k = 1. In every case the overlay's tag read back through TryGetNmPerPixel must equal the original nmPerPx, which pins down the conversion back to source pixels.